In the assembly definition editor, trying to add a part or an occurrence when no assembly is currently selected or loaded crashes with a null reference error. The add commands should do nothing in that state, so the editor stays usable.

Right now AddPart<T> and AddOccurence<T> go straight to CurrentAssemblyVM.AddPart or CurrentAssemblyVM.AddOccurence. When there is no current assembly view model, that dereference throws. Both methods also call CreatePart<T> or CreateOccurence<T> first. Those calls build an object that can never be attached, and they may have side effects of their own that I still need to check. So the right place for the guard is the very top of each method: if CurrentAssemblyVM is null, return right away.

I could disable the commands through a CanExecute check instead. The command wiring probably lives elsewhere, though, and these protected helpers can be reached from several places. A guard here covers every caller, and I can still add CanExecute later for nicer UI feedback. The null case should do nothing quietly rather than show an error, because there is nothing meaningful to add to. A test should set CurrentAssemblyVM to null and call both add paths. It should confirm there is no exception, that CreatePart or CreateOccurence is never invoked, and that the selection is not changed.